Vendor imports can't be saved yet: there is no way to add a vendor from an import file or to update the one already holding that vendor code. This matters because electronic supply orders are mailed to the vendor's orders e-mail, and the import needs to carry that address along with the name, phone, fax, contact, relationship, type, rating and vendor number. Re-importing a code should update that vendor, not duplicate it.

The data layer has vendor reads such as qryMMSVendor_ListVendorByUserId, which go through DataUtility.ExecuteReader with SqlParameters and an optional transaction. There is nothing that writes a vendor. The service wrapper's SaveVendorFromImport needs a call that takes every imported field and either inserts a vendor or updates the existing one. I'll add a function beside the others that calls the qryMMSVendor_SaveFromImport stored procedure through DataUtility.ExecuteNonQuery and returns its Integer result. Its parameters are vendorCode, vendorName, phoneNumber, faxNumber, contactName, ordersEmail, relationship, vendorType, rating and vendorNumber, plus the same optional transaction the other functions take. The insert-or-update decision belongs in the procedure, keyed on the vendor code. Doing it there avoids a read and then a write from code.

That procedure probably still has to be written, and the Vendor table needs an OrdersEmail column. Empty fields in an import row may arrive as Nothing. I'd check how SqlParameter and the procedure handle null values. A test should import one code twice and confirm there is a single row carrying the second name and e-mail, with the phone number unchanged.